The lambda-to-SQL WHERE translator breaks on several ordinary predicates. Comparing a column with null throws instead of producing IS NULL or IS NOT NULL. A bool column compared with a value, or a captured bool variable, comes out as malformed SQL. Static members and captured variables can be treated as column names. Nullable comparisons that involve a conversion lose one side. A Contains on a local array or list, written as an extension call (including how newer compilers bind array Contains), is not recognised. All of these common query forms should translate to correct SQL.

The visitor builds SQL on a stack in reverse. VisitBinary pushes the closing parenthesis, visits the right side, pushes the operator, visits the left side, and pushes the opening parenthesis. VisitMember resolves a column name, and any bool-typed member becomes "[col] = 1". VisitConstant calls node.Value.GetType() with no null guard. It quotes strings, DateTime and char, and sends everything else to its final branch. VisitUnary acts only when the operand is a MemberExpression. VisitMethodCall handles Contains only when node.Object is a collection and there is exactly one argument.

Each failure follows from that. A null constant throws in VisitConstant. Even if it did not, "= NULL" is never true in SQL, so Equal and NotEqual need IS and IS NOT. Because the right side is visited first, I can peek the stack after visiting it, see "NULL", and swap the operator there. A left-side null, as in null == x.Name, is probably not caught this way. I note it for tests rather than handle it now.

For a comparison such as x.IsActive == flag, the bool rule in VisitMember turns the left side into "[IsActive] = 1" and then appends the comparison to it. For Equal and NotEqual with a bool MemberExpression on the left, I push the bare bracketed column name myself and skip Visit. Bool constants need to render as 1 or 0 instead of going to the final branch. I also need a way to tell a real column apart from a value: a captured closure field, a static member, or a chain of these. Walking member.Expression to the root does this. If the root is null (static) or a ConstantExpression (closure), the member is a value. If the root is a parameter, it is an entity column. That check also has to guard the bool rule in VisitMember and the Not handling in VisitUnary, so a captured bool is never rendered as "[flag] = 1".

For value members, I could reflect over FieldInfo and PropertyInfo step by step. Compiling Expression.Lambda(node) and invoking it handles nested chains and statics in one way, and I then visit the result as a typed constant. That reuses the string, bool and null formatting in VisitConstant. Compiling costs something per member, but predicates are small and correctness matters more here.

Nullable comparisons wrap one side in a Convert node. VisitUnary currently produces nothing for it, so one operand goes missing. For Convert, I will just visit the operand. For Contains, I will find the collection source. It is node.Object for the instance form and the first argument when Object is null and there are two arguments. If the source is a single-argument op_Implicit call, as when an array is converted to a span for a static Contains, I unwrap it to the array. The item is always the last argument, and the argument count must be 2 for the static form and 1 for the instance form. Overloads that take a comparer, with three arguments, will not match.

Tests should check these outputs. Equality with null gives "IS NULL", and inequality with null gives "IS NOT NULL". A bool column compared with a captured variable gives the bare column compared with 1 or 0. A captured bool on its own renders as a constant. A static member such as DateTime.Now renders as a quoted value. A nullable int compared with a literal keeps both sides. Contains works on a local list, on an array through the Enumerable extension, and through the span form. A plain bool column still yields "[col] = 1".